Clearing a quantity box on the quote form, or typing something that is not a number, makes its TextChanged handler throw, because the text is converted straight to a double. An empty or non-numeric box should just be treated as "no radiator": the handler leaves the dependent fields and the offer untouched, and nothing crashes.

Each quantity handler, such as TextBox86_TextChanged, TextBox79_TextChanged, TextBox72_TextChanged and TextBox101_TextChanged, starts by calling Conversions.ToDouble on the box's text and checking whether it is zero. ToDouble throws on an empty string or on stray characters, so an ordinary edit like select-all-and-delete brings the form down. I want each handler to return early when Versioned.IsNumeric says the text is not a number. Wrapping the conversion in a try/catch is the other option, but it would hide real errors. Swapping in Conversion.Val would quietly turn "" into 0 and rewrite the dependent boxes, and the intent is to leave them alone.

The same pattern probably repeats in the sibling handlers in the other partial form files: the count box TextBox181, the c1×c2 multiplication handlers, and the TextBox6/11/18/25 and TextBox59/54/47/91 groups. Those need the same guard. Button26_Click also has Conversions.ToBoolean calls on TextBox6 and TextBox11 that throw on empty text, so I need to change those to check Conversion.Val(...) != 0. A test should clear every radiator box and TextBox181, set TextBox126 to 250, click Button20 and then Button26, and assert that TextBox181 becomes "1" and TextBox196 stays empty.